The key-handling override that switches items on Ctrl+Tab-style shortcuts checks the window message against the bare numbers 256 and 260, and a comment has to explain what they mean. I'd like the check to read by message name so it is clear without the comment, with behaviour unchanged.

The override tests keyData for what is probably Ctrl+Tab and Ctrl+Shift+Tab (Back combined with LButton gives the Tab value). It then calls OnKeyDown only when msg.Msg is 256 or 260, which the comment says are WM_KEYDOWN and WM_SYSKEYDOWN. Acting only on key down means holding the keys repeats the switch, while key-up messages are ignored. The logic is fine. The only problem is that the meaning lives in a comment beside literals that can drift or be mistyped.

I'll compare against NativeMethods.WM_KEYDOWN and NativeMethods.WM_SYSKEYDOWN, which the project already appears to define. I still need to confirm they hold 0x100 and 0x104 (256 and 260). The comment then only needs to keep the part about repeating on key down. I'm not touching the keyData condition. A test should check that a key-down or sys-key-down message with these key combinations still raises OnKeyDown and that a key-up message does not.